The guestbook submit code in the view model uses confusing local names. The request object is called `entry`, which is easy to mix up with the `Entry` property it copies from, and the API client is just `r`. Readers should be able to tell at a glance what each local holds, with no change in behaviour.

In the submit path, a `GuestBookRequest` is built from `Entry.Title`, `Entry.HomeTown`, `Entry.Message` and the other fields, with `Image` set from `Model.ImagePath`. That object is then passed to `SubmitGuestbook` on an `ApiServiceClient` together with `Path` and the optional photo stream. The request local is named `entry`, which differs from the view model's `Entry` property only by case. A reader, or a careless edit, can easily confuse the two. The client is named `r`, which says nothing.

I'll rename the request to `request` and the client to `client` and update the single call site that uses both. This is a pure rename. The photo handling, the `IsBusy` reset and the error handling stay the same. A separate doc comment in another view model is also being corrected to name `ListItem`, in the same spirit of making names say what they mean. No new test is needed beyond the build passing and any existing submit behaviour staying unchanged.